The layout plugins no longer build against the current shared plugin library. The shadow direction names used for the default shadow (BottomRight, BottomLeft, SouthEast, southEast) are no longer accepted, because the library now uses compass abbreviations such as SE and SW. Binding a BackgroundBrush helper's Session property through a SetBinding call on the helper also fails to compile. The plugins should compile again and behave exactly as before: the same default shadow corner, and background helpers that still pick up the element's Session whenever it is set.

In the phone layout element's constructor, PropertyItemShadow is created with a default NGShadow of opacity 0, offsets 3 and 3, and direction NGShadow.Directions.BottomRight. The other plugins show that the direction enum uses compass abbreviations (SE, SW), and BottomRight is no longer a member. The default shadow points bottom-right, so the matching member is SE. The Flex plugin's BottomLeft maps to SW, and the other SouthEast and southEast spellings map to SE. The defaults must stay the same. Opacity 0 means users see no shadow by default, but the direction is still saved and shown once opacity is raised, so using the wrong corner would change behaviour quietly.

The second problem is the two BackgroundBrush helpers, BackgroundBrush and BackgroundBrushSearch. Each binds its SessionProperty to this element's Session so that brushes depending on the session resolve even when Session is assigned after construction. The code calls SetBinding directly on the helper. That instance method belongs to FrameworkElement, so if BackgroundBrush derives only from DependencyObject or Freezable, the call probably doesn't resolve. BindingOperations.SetBinding takes any DependencyObject and gives the same binding with the same source, without changing the helper's base class. Changing the base class would bring layout and tree baggage that a brush helper doesn't need. The border bindings to "Brush" stay as they are, because Border is a FrameworkElement.

Other files need the same kind of fixes. One Flex file also adds a trailing empty-string argument to some PropertyItemColor constructors. Other uses of the old direction names elsewhere in the project still need a search. A test should check that each plugin's default shadow direction is still the intended corner, and that setting Session after construction reaches both background helpers so the main and search borders still render their backgrounds.